Across the service proxy classes, the local variable that holds the awaited channel call result is misspelled as "resulset". It is a small but repeated naming wart that makes the proxies read sloppily. It should be corrected consistently in every proxy method, with no change in behaviour.

In this proxy, three methods (GetList, GetListParent and GetListParent3) follow the same pattern. Each gets a factory, creates a channel, awaits the service call into a local named resulset, closes the factory and returns that local. The name is a typo, and it is copied into the sibling proxy classes as well, so fixing it in one file only would leave the code inconsistent. I rename the local to plain result everywhere it appears. I don't choose something like resultSet, because these calls return paged lists and the generic name fits them all.

This is a purely local rename inside each method body. Signatures, the order of GetFactory, CreateChannel and Close, and the exception and finally handling all stay as they are. Nothing outside the methods refers to the local, so no callers change. No new test is needed beyond the project still compiling and the existing proxy tests, if there are any, still passing.